The canvas drawing example's virtual bitmap section only shows loading a PNG from a file path and from a file URI, plus the failure case for a file that is not there. Loading a PNG from an in-memory stream is also supported, but nothing in the example or its tests shows or checks it. The example and the matching test should cover the stream case too, so it is documented and guarded.

Right now RunVirtualBitmap writes a PNG to a temp path. It loads it with CanvasVirtualBitmap.LoadAsync by name and then by new Uri(path) with CacheOnDemand, and prints size, bounds and caching details. The summary comment lists only those cases and the missing file. I want a third load from a stream inside the same try block, so the temp-file cleanup in the finally still runs. I'll build a MemoryStream from Png(73, 19). A different size from the file makes it clear the stream data is what gets decoded. I'll convert it with AsRandomAccessStream(), because the stream overload takes a random-access stream, not a .NET Stream. Then I'll print the stream's length and the resulting Size. Both the stream and the bitmap go in using declarations so they are disposed with the others. The doc comment needs to mention the stream.

The matching test should be renamed to VirtualBitmapsLoadThePngFileNamedByPathOrUriOrAStream. It should load from a MemoryStream over the same header bytes it writes to the file and assert the Bounds equal Rect(0, 0, 256, 3). That is the unscaled counterpart of the 512-by-6 bounds at scale 2. This load has to come before the file is overwritten with junk, and before the NotSupportedException check.